Several test classes each carry their own private copy of "wait for the game's save thread to finish writing slot 1, then read the file". The copies differ: different timeouts, different size checks, and an extra trailing sleep in one of them. Some tests even borrow the helper from an unrelated test class. I want every test to use one consistent wait-and-read so save assertions behave the same everywhere.

In LevelTests, SavedBytes polls for ReginaAndMac1.sav at most 200 times with a 10 ms sleep until the file is exactly 250 bytes long, then reads it. CollectibleTests has WaitForSave, which only requires at least 250 bytes and then sleeps another 20 ms. KeyLockTests inlines its own loop with 20 ms sleeps. StartAndSaveTests has WrittenSlot, bounded by a 5-second Stopwatch and taking any slot number, plus a Slot path helper, and MenuTests calls those through StartAndSaveTests. The root problem is duplication that has drifted apart, and path and wait logic sitting inside one test class.

I'll move Slot and WrittenSlot into the shared Play helper class and make them public. Play already owns FreshSaves and the save folder, so they belong there. I'll keep the exact-250 check and the 5-second cap. Then every caller switches over, and the now-unused System.IO and System.Threading usings go away. In LevelTests, the credits test still calls WrittenSlot only to wait, before it rolls the credits. No assertion values change. The only difference is that the save waits in LevelTests, CollectibleTests and KeyLockTests now wait for the same complete 250-byte write, under the same time limit, as every other save test.